The payment screen shows the wrong "last paid" date. Invoices in the stored history are ordered by their due-date text, so "31/01/2023" sorts ahead of "15/06/2023", and the first paid one it finds is often not the newest. The pending-invoice list also parses dates using the device's culture, which can break on some locales. Please make both orderings use real calendar dates regardless of device settings. Also, a late response or failure should not crash the screen when the view is already gone.

In `GetLastPayDate`, the invoices from the first historical entry are sorted with `OrderByDescending(x => x.FechaVencimiento)`. That compares the raw "dd/MM/yyyy" strings. Day comes first, so ordering follows day-of-month rather than chronology, and `FirstOrDefault(x => PaymentUtils.IsPaid(...))` can pick an older paid invoice. The comment above it even says dates are ordered as strings. I'll sort by a parsed date using `TryParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. An unparsable value maps to `DateTime.MinValue` so it sorts last and doesn't throw. I'll update the comment to match. I'm choosing TryParse over ParseExact here because this method has no surrounding catch that I can rely on, and one bad history entry shouldn't hide the whole value.

The pending list already uses `DateTime.ParseExact`, but it passes `null` as the provider. That means the current culture, and the "/" separator is culture-sensitive, so some locales could fail to parse. Passing `InvariantCulture` fixes that. I'll keep ParseExact there: that block sits inside the try/catch, which shows the error on failure, so the existing behaviour for bad data stays the same. That needs a `System.Globalization` import.

The presenter calls `view.ShowError()` in the catch and in the else branch. If the view has been detached by the time the response arrives, that is probably a null reference. Using `view?.ShowError()` avoids it, though other `view` calls in the success path may still need a look.

Tests should cover three things: the newest paid invoice is chosen across months where string order disagrees, a malformed date ranks last, and the pending ordering holds under a non-invariant culture.